The flightplan-loading code casts each airline entry to LANVORAFlightplanDatabaseLocalEntry just to read its file name. That ties the controller to one concrete local database type. Matching a plan to its database entry should work for any entry that carries a file name.

While loading flightplans, the loop picks the single local database whose Directory equals dir. It then looks for the single airline in it whose Filename equals file.Name and assigns that to fp.DBEntry. Reading Filename needs a cast to LANVORAFlightplanDatabaseLocalEntry, which is the only reason the file imports the Local namespace. The cast throws for any other entry type. The surrounding try/catch then leaves fp without a DBEntry, and the existing comment notes the error is logged only for the add-on folder. I want to read Filename directly from the Airlines element type and drop the using. That probably means Filename has to be reachable from the element type that Airlines exposes, which still needs a look. The matching logic does not change: one directory match, one filename match, and Single() still throws on zero or several matches.

Nearby controllers have similar leftover casts that I am tidying in the same pass. One is the double cast before setting UITyperole. Others are the (object) casts before ToString() and before the "" concatenation. For the concatenation case I need to confirm that the indexer's static type still turns null into an empty string. A test should load a folder whose file names match LANVORA entries and check that fp.DBEntry resolves as before. It should also check that a file with no match leaves DBEntry unset.